When a player buys a skill-point refill with gems, the server reply is received but the client's skill points, gems and refill count stay as they were. The top bar and the current screen therefore show stale values until they are refreshed some other way. The client should apply the new values as soon as the purchase reply arrives.

Today the handler for the SendBuySkPo reply returns early if _pData is null. Otherwise it only calls UIManager.instance.updatePlayerInfo with All and refreshValue on the current UI base. Nothing reads the payload, so those refreshes redraw UserMain's old numbers. The reply carries the new skill points, gems and buy count. I want UserMain to take them before the redraw: updateSeverPoint for MoneyType.SkPo and MoneyType.GoBell, using JsonDecode.toLong, and BuySkPoCnt set with JsonDecode.toInt on JsonKey.BuySkPCnt. I take the server's absolute values instead of subtracting the gem cost on the client, so the two cannot drift.

The writes have to come after the null check and before the UI refresh, and I will note the reply's contents in the doc comment. It still needs a look at what JsonDecode returns for a missing key, since a partial reply might zero a value. A test should check that after a reply, UserMain holds the sent values and the top bar shows them.